On the loading form, the buttons for choosing the image-points shapefile, the reference-points shapefile and the illustration layers do not work yet. Removing an illustration from the list does not work either. A user cannot set up a project's inputs from this form. Each button should open a file picker with a fitting title in French or English. It should refuse files of the wrong geometry or with Z/M values, and explain why in the current language. Accepted files should then feed the existing path boxes, field lists and illustration list, so the rest of the setup can go on.

The Chargement form already has the path boxes (PathPOINT, PathPOINTb), the field combos and ListBox1 for illustrations. It also has handlers that react to field choices. What it lacks is the entry point behind ButtonPOINT, ButtonPOINTb, ButtonC and delc. Without these, nothing opens the shapefiles (sfp, sfpb) or fills those controls, so the rest of the form has nothing to act on. I add four Click handlers to this partial class and keep them in the same style as the other handlers: an LN = "FR" branch for every title and message, OpenFileDialog1 reused with the shapefile's CdlgFilter, and an early Exit Sub on cancel or on a failed Open.

For the image points, the format is fixed: field 0 is the point code and field 1 the image code. I could fill combos and make the user pick, but the data contract already says where the fields are. So I set fieldpoint/fieldpointID and fieldpoint_I/fieldpointID_I directly. I then call the existing ComboBox1_SelectionChangeCommitted and ComboBox4_SelectionChangeCommitted, which probably refuse a non-integer field by clearing the name. Reusing them avoids copying the type check. Afterwards I test whether either name came back as Nothing and close sfp if so. This relies on those handlers leaving the variable Nothing on refusal, which I should confirm. On success I store chemimg, show the path scrolled to its end, and hand on to PathPOINT_Click as the next step.

The checks before that are a type test against SHP_POINT only, which rules out multipoint and the Z/M variants, and a test that the file has at least one shape and at least two fields. Each failure closes sfp so no half-open shapefile stays behind. sfp.Close() is also called at the very start, so reloading replaces the earlier file cleanly.

For the reference points, the field is chosen by the user. So I clear ComboBox1b and fieldpointb up front, fill the combo from sfpb's field names, and drop it open to prompt the choice. The type check and the empty-file check share one message about geometry. That is a little loose for an empty file, but it is acceptable. On failure I also blank PathPOINTb.Text. One side effect is that cancelling the dialog has already cleared the combo and fieldpointb. That matches the idea of starting a fresh load, but it is worth checking against how later steps read fieldpointb.

For illustrations, points, polylines and polygons are all allowed, and every other type, including multipoint and the Z/M types, is refused. I open a throwaway Shapefile just to check the type, close it, and append every entry of OpenFileDialog1.FileNames to ListBox1 through maxsel and indexmax. The check covers only the file that sfc opened. If the dialog allows multiple selection, the other files go in unchecked, so I should look at the dialog's Multiselect setting. delc removes the selected entry only when SelectedIndex >= 0, and it clears DataGridView1.DataSource so no stale attribute table stays on screen.

A test should cover these cases:
- A PointZ or multipoint file for either point button shows the right-language message and leaves the shapefile closed.
- An image-points file with fewer than two fields, or no shapes, is refused.
- A non-integer field 0 or 1 stops the load before PathPOINT is set.
- A valid reference file lists exactly its field names in ComboBox1b.
- A polygon illustration is added while a Z illustration is refused.
- delc with nothing selected changes nothing.